The shatter trigger assumes every element in a chain has an object to hide, and it breaks on elements that only play an effect. Designers want effect-only elements in shatter chains, ordered by distance to the skater like the rest.

Inside CTriggerShatter, the loop over orderedElements finds the element nearest the skater by reading orderedElements[i].ObjectToHide.transform.position and comparing its distance to game.skater.xForm.position against minDist. Any element whose ObjectToHide is null throws right there. That is why the existing comment says each chain element needs one. An effect-only element therefore cannot sit in a chain at all.

My fix is to pick the element's transform first: use ObjectToHide's transform when it is set, and fall back to EffectsToPlay's transform when it is not. The distance math stays the same, so elements that have an ObjectToHide are measured exactly as before. I will replace the old comment so it explains the fallback.

There is an edge case: an element with neither field set would still fail when the fallback reads EffectsToPlay. I'm leaving that as a setup error. Other code that reads ObjectToHide probably needs a look too, for example the part that hides the object. A test should build a chain that mixes both kinds of element and check that the nearest element is chosen correctly.